The jump force calculation in this NodeCanvas task is holding up the build: a local variable name for the upward force clashes with another in the same method. It needs to compile again without changing how the jump force is computed.

The method computes an upward component as the square of the horizontal distance `_px` times 0.025, plus 84. It stores that in a local called `_y` and builds `_force2` from `_x2` and it. The result is then clamped to between 110 and 200 times `maxDistanceMulti` on Y and ±440 times it on X, and a height bonus is added after the clamp. The trouble is the name. `_y` probably collides with another `_y` declared elsewhere in the method or an enclosing scope, which C# rejects.

Renaming the local to `_y3` removes the clash, and it follows the pattern of the neighbouring `_x2`. Touching the other declaration instead would risk changing unrelated logic. The formula, the clamp bounds and the post-clamp height bonus all stay exactly as they are. A quick check should confirm the method compiles and that a dx of 100 still yields 334 before the clamp brings it down to 200 times `maxDistanceMulti`.